The comment in the card-number lookup handler of the Buscar_Cliente_MelroTro form is written in Spanish. It should be in English, like the other comments being translated, so that maintainers who do not read Spanish can follow the code. Behavior must not change.

In n_tarjeta_TextChanged, the handler exits early when the text is empty. Otherwise it builds an XML request for the UsuarioConsultar command and posts it through Form1.PostData_usuario_vip. If that succeeds, it enables Button2. The comment above the XML construction reads "Respuesta de buscar usuario" followed by a row of asterisks. It is the only Spanish comment in this stretch that needs attention now. The request is about readability for non-Spanish-speaking maintainers, not about logic.

I will replace only the comment text with "Answer of the user search" and keep the asterisk banner, so it still visually marks the section. Translating identifiers such as n_tarjeta or contraseña_vip, or the XML element names, would be a much bigger job. Those names are probably referenced from the designer file and other forms, and the XML element names are part of the service's contract. So I will leave them untouched. Since this is a comment-only edit, nothing needs testing beyond confirming that the project still compiles.